When a new release stops listing a file, updating should delete that file from the install. Today the file stays on disk. This happens both when the update downloads something and when everything is already current. Old data files that stay behind can still be loaded by the client, so the install no longer matches what the release describes.

Both ends of the update, the branch where `plan.Items.Count == 0` and the normal finish after downloads, call `SaveState` before `CleanupObsolete` and `RemoveStaleFiles`. The cleanup probably decides what is obsolete by comparing the saved local state against the current release. By the time it runs, though, the state has already been overwritten with the new list. The dropped file then appears in neither the old nor the new set, so nothing removes it. I need to confirm that is what these helpers read. The order is the likely cause either way.

The fix is to write the state only after cleanup and stale-file removal, in both branches, and leave `ClientInfo.Write` and `ClientExe.Ensure` where they are. I prefer reordering to passing the old state into the cleanup, because it keeps the helpers' contracts unchanged. A side benefit: if cleanup is interrupted, the old state is still on disk for the next run to retry. A test should drop one file from the "data" component and delete `data.grf` so there is download work, then check that the dropped file is gone. It should then clear the list so there is no work and check the same again.